The system-parameter business class only works when the data tag is "MSSQL" (in any case). With any other tag, such as MySQL, every call to update or read system parameters throws a NullReferenceException. Deployments on MySQL/MariaDB need to read and update system parameters too.

Right now the constructor of bllstsysconfigData sets dal only when SysCmnVar.DataTag, uppercased, equals "MSSQL". There is no else branch, so for any other tag dal stays null. Update, GetList and GetValue then dereference null. The fix is an else branch that builds the MySql data-access class through the same factory, factsysconfigData.CreateObject, as the MSSQL path does. That class needs to exist alongside this change and implement imstsysconfigData over tbl_tsysconfig. I am keeping the "MSSQL" test rather than switching to the pattern the other classes use, so MSSQL behaviour stays as it is. The one result that changes is that every non-MSSQL tag now falls to MySql. That includes unexpected values, which I think beats a null reference. The field comment and the constructor comment both describe the old null case, so they need updating.

The existing test only covers the MSSQL tag. I'll turn it into a theory that runs once with "MSSQL" and once with "MYSQL". Each run inserts a parameter, updates it through the BLL, and checks that the new value reads back. The MYSQL run pins down that the non-MSSQL path no longer throws and that it really writes to tbl_tsysconfig.